The scheduling code in this GUI component is hard to follow because its method and variable names do not say what they do. The method that launches the flying object is called StartDestroy, the coroutine that waits and then launches is called Delay, and the scheduler is called ScheduleTask. Anyone reading or maintaining the launch logic gets misled about what happens and when. The names should describe the launch behaviour plainly, and the behaviour itself must stay exactly the same.

Right now the component activates itself, hides rootObject, and calls ScheduleTask. That method reads the stored close time from PlayerPrefsDate, with now as the default, and adds 60 seconds. It takes the remaining seconds as span, and if span is negative it replaces it with a random 5–8 seconds. Then it starts the Delay coroutine on scheduleTasks. Delay waits and calls StartDestroy, and StartDestroy checks CanStart again before launching. Nothing in that flow destroys anything, and "Delay" and "Task" say nothing about what the wait is for. That is the whole problem: the names don't match the behaviour.

I'll rename the methods to Launch, ScheduleLaunch and LaunchAfter, and rename the locals to delay and seconds. That way each name states its role. I'm keeping the structure as it is: the separate coroutine, the re-check of CanStart inside Launch, and rescheduling when CanStart is still true. I'm not folding the wait into ScheduleLaunch, because the re-check after the delay matters, since conditions can change while it runs. The delay logic, the 60-second offset and the random fallback all stay untouched.

These methods are private. The callers that probably need updating are the two ScheduleTask call sites and the coroutine's call into StartDestroy. I should search the project for any reflection-based or string-based invocation of the old names, such as StartCoroutine("Delay") or animation events, before I finish. Other GUI classes are getting similar renames at the same time. Tests only need to confirm that the behaviour is unchanged: a close 20 s ago still gives a 40 s wait, and an overdue time still gives a wait between 5 and 8 s.